In the weapons shop, a player whose balance exactly equals the price of a weapon or upgrade cannot buy it. The purchase only goes through with more money than the price. Having exactly enough should be sufficient, so the last coin is spendable and the shop behaves as players expect.

Both PurchaseWeaponCurrency and PurchaseUpgradeCurrency read the stored balance from PlayerPrefs and divide it by Parameters.standardSaveMultiplier. Each then allows the purchase only when balance is strictly greater than the price. With a balance of 1500 and a weapon price of 1500, nothing happens. The comment above the weapon check even describes this strictness. The fix is to allow equality in both comparisons. Bank.manager.SpendMoney already takes the full price, so a balance that exactly matches should end at zero rather than going negative. I should also update the comment so it no longer says an equal balance cannot buy.

The test should pin down both sides of the boundary. A balance of 1499 must not buy the 1500 weapon. Setting the stored balance to 1500 times the multiplier must buy it, leaving a stored balance of 0 and "w10" set to 5. The upgrade path uses the same comparison and probably deserves the same boundary check.